The client order form's view model no longer builds. Its calls to the data stores' GetViewItemAsync and to the helper that makes a new order line from a sales-contract detail use argument names that those methods do not have. The sample-depot employee lookup, the depot lookup during EDI import and the creation of EDI order lines therefore fail to compile. The calls need to match the current method signatures and keep their meaning: always read fresh data, and mark lines as coming from EDI.

Right now the sample-depot check reads the connected employee through SalarieDataStore.GetViewItemAsync with the named arguments cache: false and identifiant. The EDI import reads the first line's sales contract through Contrat_VenteDataStore.GetViewItemAsync in the same way. The compiler rejects both names. The intent was to skip the cache and fetch by id, and the matching parameters are probably force and id. So cache: false becomes force: true, which reads the same way: force a fresh read. I still need to check the data store's signature to confirm that force has that meaning and is not something else. The EDI line loop calls Generate_NewLine_FromDetailContratVente with contratvente, previsionnalcontratvente and from_EDI. I map them to contrat_venteId, detail_contrat_venteId and isEdi. The second one receives line.Item2?.Identifiant, the id of the contract detail, so the new name fits it.

I keep named arguments rather than switching to positional ones. Several of these parameters are nullable ids sitting next to each other, so positional calls could swap them silently. I also won't add overloads with the old names to the data stores. That would leave two spellings of the same call across the project. The values passed don't change: Salarie ?? 0 still sends 0 when no employee is linked, and the contract id can still be null when EDIDetail is empty.

Other files in the same area also need property-name fixes before the project builds. A test should check three things. EDI import sets the depot from the first line's contract. Every generated line is flagged as EDI and carries its quantity and EDI detail id. The employee lookup for sample depots returns fresh data, not cached data.